When the check runs over several folders that sit in the same vault but use different environments, the attribute definitions loaded for the first folder are reused for the later ones. Metadata and value-list checks then run against the wrong environment's columns, which gives false warnings or misses real errors. The attribute definitions should be reloaded whenever the vault or the environment changes. Separately, the shorthand alias names on the value-list type enum are going away in favour of its canonical members, and this code must keep building and behave exactly as before.

In the folder loop, the code keeps a local `dep` that remembers the vault id the current `aAttributes` were loaded for. When `folder.DmsVaultID` differs from `dep`, it calls `PWAttributes.GetAttributeColumnNamesFromEnvironment(folder.DmsVaultID, -1, lEnvId)` and stores the new vault id. The environment id `lEnvId` is passed into that load, but it is never part of the "has anything changed" test. So if two consecutive folders share a vault but resolve to different environments, the second folder silently keeps the first folder's attribute columns. Every later step that looks up an attribute by name, checks its value list type or resolves its table and column ids then works on definitions that belong to another environment.

The simplest correct fix is to make the cache key match the inputs of the load. I am adding a companion `depEnv`, starting at -1 like `dep`, reloading when either the vault or the environment differs, and updating both after the reload. I considered reloading on every folder, but that throws away the caching for the common case of many folders under one vault and environment. I also considered keying on the folder's own `DmsEnvironmentID`, but the load is done with `lEnvId`, so the key should be the same value. The other code-check path, which caches `PW_AttributeDefinitions` in static fields keyed by `_ProjID`, has the same flaw. It gets the matching treatment with an `_EnvID`, so the two paths agree on when definitions count as stale.

On edge cases: because both sentinels start at -1, the first folder always triggers a load, since its vault id is probably never -1. If `lEnvId` stayed at -1 while the vault is unchanged, no reload would happen. That matches the old behaviour for that case, and the later `folder.DmsEnvironmentID < 1 && folder.EnvironmentName == ""` handling still runs after the block as it did before. The existing empty-result path, which calls `PWMessage.ShowPWError()` when `aAttributes.Count == 0`, stays as it is. Even when a load comes back empty, both keys are still updated, just as `dep` was before.

The second part is mechanical. The `PWValueListType` enum carries alias members (`SQLStatement`, `PrerequisiteList`, `PW_ValueListGlobal`, `NoValueList`, `CustomValueList`, `VALUELISTSETTING`) that map onto the canonical `SQLSelect`, `FixedList`, `None` and `DLLFunction`. Those aliases are being dropped, so every use here has to move to the canonical name: `PrerequisiteList` becomes `FixedList` in the prerequisite checks, and `SQLStatement` becomes `SQLSelect` in the SQL branch and in every `BratenixValueList.GetValueList` call. Each alias had exactly the same underlying value as its replacement, so comparisons and calls behave identically. The renamed lines only mean the name now reads as what it is; for example, the prerequisite branch is now visibly a fixed-list check.

Other callers across the project that still use the aliases also need renaming, or they will stop compiling. That includes the switch in the other code-check path and the default-value lookup that used `VALUELISTSETTING`. A project-wide search for the old names is worth doing before calling it done.

A test should set up one vault with two folders that resolve to different environments, where each environment has distinct attribute columns or value lists. Run the check over both and assert that the second folder's metadata is validated against its own environment. A value that is valid only in the second environment should not be flagged, and one that is invalid there should be. A second assertion should cover two folders with the same vault and environment, to confirm nothing regresses there. Existing value-list tests should pass unchanged, since the enum values are identical.